The SMS character counter hardcodes 160 characters per message and 4 extra characters per part when a message is split. These values should come from the gateway's own settings, so that parts, chars and rest stay correct if the limits differ or change.

At present the counter checks whether total is at most 160. If so, chars equals total and rest is 160 minus total. Otherwise it switches to SPLIT, divides total by 156 to get the part count, adds 4 per part to chars, and sets rest to 800 minus chars. The literals 160, 156 and 4 duplicate values that the class already appears to hold as ZobrazMaxPocetZnakuVSMS and PocetZnakuBranaPridaViceSMS. I will use those two members. The usable length per part is their difference, so 156 no longer needs to be stored on its own. I cast that difference to double so Math.Ceiling still divides as floating point. The 800 cap is not one of those members, so I leave it alone.

A test should check the boundary exactly at the maximum, where the message is still a single SMS, and one character above it. It should also reproduce the comment's example of 400 characters giving 3 parts, chars 412 and rest 388, assuming the members hold 160 and 4. I still need to confirm that they do hold those values.